When a backed-up SiGe project is restored and its file is an autosave, the restore call returns before the backup of the current project files has actually finished. Any error thrown during that backup is also lost. Restoring an autosave should block until the whole backup is done and surface its failures, the same way restoring a manual save already does.

Right now BackupAutosaveSiGe is declared async void. The restore path wraps it in Task.Run with a lambda that calls it without awaiting. So the task it hands back completes as soon as the method reaches its first await, which is the DoBackupFolder call. Calling task.Wait() then only waits for that short synchronous prefix. Any exception raised later goes to the synchronization context, or crashes the process, and never reaches the caller. The manual branch, BackupManualSaveSiGe, already returns a real Task, and its Wait covers the whole backup.

The fix is to make BackupAutosaveSiGe return Task and pass that task straight into the ternary, with no Task.Run wrapper. Wrapping an async Task inside Task.Run would also work, but it adds nothing here: the method is already asynchronous, and both branches then have the same shape. The comments describing the old autosave gap need to be rewritten.

Two things still need a look. Calling Wait on an async method can deadlock if a synchronization context is captured, so I should check where this restore runs. Other callers of BackupAutosaveSiGe, if there are any, now get a Task they should await. A test should check that restoring an autosave does not return until the backup folder has been written, and that a failure inside the backup reaches the caller as an exception.